The UI-thread test helper cannot answer a modal dialog that another waiting step opens. For example, a test that opens the data-entry form from the menu and, inside that step, leaves the unit code empty so the lookup dialog appears, has no reliable way to pick a unit. Nested modal dialogs need to be answerable so these entry-form tests can run.

Right now `Khi` adds each step to a shared list, `cho`. The one timer set up by `Chay` runs `Tick`, which closes message boxes and then calls `cho.RemoveAll(Function(b) b())`. That breaks when a step opens a modal form. The step blocks inside `RemoveAll` while the nested message loop keeps dispatching timer ticks. `Tick` then re-enters `RemoveAll` on the same list and probably tries the still-running outer step again. Any `Khi` that the step calls adds to a list that is being iterated. The lookup test needs exactly this nesting: the step driving `nhap` registers a step for `tracuu`, then moves focus off an empty `dv`, which opens the lookup modally.

I could guard `Tick` with a reentrancy flag, but then the inner step would never run while the outer one is blocked. Instead I give each step its own WinForms `Timer`. It stops before calling the step, is disposed once the step returns True, and restarts otherwise. So a step is never re-entered, and a step registered during a modal loop ticks on its own inside that loop. `Tick` keeps only the message-box closing, and `cho` goes away. `Khi` has to be called on the UI thread so the timer belongs to that thread's loop. The `NhapTests` cases should pin this down: the lookup choice lands in `dv` and `Ltendv`, and the outer step still clicks `ExitNow`.